In the IoT plugin's response handling, the local that holds the matched entry from the response's request details is named as if it held a request id. It actually holds a whole request-details object. The name should say what the variable holds, so the forwarding check reads correctly. Behaviour must stay exactly the same.

The handler logs the serialized response. It then searches `response.RequestDetails` for the first entry whose `RequestId` equals `inProgressCmd.RequestId`. It forwards the response to `_messageRouterManager.ProcessInternalResponse` only when that entry is non-null, and otherwise drops it without logging. The variable is called `matchingRequestId`, but `FirstOrDefault` returns the whole details element, not an id. A reader could take the null check to be a test on an id value. Renaming it to `matchingRequestDetails` fixes that. It is the smallest fix and leaves the lookup and the condition alone. I don't want to reshape the code, for example into an `Any` call, while doing a pure rename.

The same kind of misleading local exists in the data store and the utility properties, and those get renamed together with this one. None of these renames should change behaviour. A test should pin down that a response whose details include the in-progress request id is still forwarded, and that one without it is still dropped.